In OtherPlayer's spawn-point search, the two corner vectors of the square search area have misleading names. The lower corner is called `radius`, though it is a point and not a radius, and the upper one is `maxradius`. Rename them so the code says what they hold, with no change to how spawn positions are picked.

The spawn search builds a square around birthpos that is 2 × AIRadius on a side in the x and z axes. It keeps the lower-left corner in a Vector2 named `radius` and the upper-right corner in one named `maxradius`. It then loops until a valid spot is found, drawing x between the two x values and z between the two y components, and ray-casting down from birthpos.y + 200 to find ground. Calling a corner point "radius" invites misreading. Someone could easily take it for a distance and add it to birthpos again, or assume the range is centred on zero. The names `minCorner` and `maxCorner` state the role directly, and they pair naturally.

This is purely a rename. The arithmetic, the Random.Range bounds and the Chinese comment stay as they are. The Vector2 y component still carries z, which I leave alone to keep the change behaviour-neutral. The endless loop when no ground is found is a separate matter. The names are local, so only the two Random.Range calls use them. A test, if any, should only confirm that spawn points still fall within AIRadius of birthpos on x and z. The similar renames in Player are the same kind of readability cleanup.